The catch blocks in this form wrap every handled exception in calls to ProjectData.SetProjectError and ProjectData.ClearProjectError. Several also copy the caught exception into a second local that is never used. This is VB runtime plumbing that does nothing useful in C#, clutters each handler and leaves dead variables behind. The handlers should read as plain, idiomatic C# and keep exactly the same user-facing behaviour: the same message boxes, and the same early return where there is one.

Right now each catch in this form takes the exception as `exception`, calls ProjectData.SetProjectError with it, often assigns it to a second local `ex`, does the real work, and then calls ProjectData.ClearProjectError. The Err-object bookkeeping only matters to code that reads VB's Err state. These handlers are self-contained, so nothing here depends on it. In the Changelog and Important handlers, `ex` is assigned but never read. The Process.Start(psi) handler only sets and clears the error before returning. A sibling form has the same pattern, and I'm cleaning it up there in the same style, so the codebase stays consistent.

The fix is to bind the exception directly as `ex` where its Message is shown, and to use a bare `catch (System.Exception)` where the exception object isn't used. In the first handler that means MsgBox(ex.Message, Exclamation, "Exception") stays as is. The psi handler keeps its `return`, so Application.Exit() is still skipped when launching fails. The two missing-file handlers keep their fixed text, "Changelog file was not found" and "File was not found", with the title "Missing File". I'm deliberately not narrowing the caught types to Win32Exception or FileNotFoundException. That would change which failures get handled, and this is a cleanup only.

After this, the `using` for ProjectData's namespace may be unused and probably needs a look. I'd check that the project still builds without unused-variable warnings. To test it, trigger a missing Changelog.txt or Important.txt and confirm the same dialog appears. Also check that a failed Process.Start(psi) still returns without exiting the application.